The public holiday service fails for years where Ascension Day (Christi Himmelfahrt) falls on May 1, the same day as Tag der Arbeit. This happened in 2008. Building that year's holiday list throws instead of returning holidays, so any holiday or day-off check for such a year breaks. Such years should work like any other. May 1 must count as a public holiday, and nearby day-off logic such as May 2, 2008 must keep working. When two holidays share a date, keeping a single name for it is acceptable.

The holiday table for a year is built with a collection initializer, so each entry goes through Dictionary.Add. Add throws on a duplicate key. The existing comment already admits that a fixed date matching a movable one would make Add throw. Ascension is Easter plus 39 days, and when Easter falls on March 23, as in 2008, Ascension lands on May 1. The exception escapes before the `_publicHolidays.Add(year, ...)` line runs, so nothing is cached for that year, and probably every later lookup for it fails again.

I could guard each insertion with ContainsKey, join the two names into one string, or collect tuples and group them. I'd rather switch to an index initializer. It assigns each key in order, so a repeated date simply overwrites the earlier value and nothing throws. Christi Himmelfahrt is listed after Tag der Arbeit, so May 1 in such a year carries the Ascension name. I'll update the comment to say that the later name wins. Only the name is lost, and the date still counts as a holiday, which is what the callers care about. The ordering by key and the copy into the cache stay as they are. As far as I can work out, the Easter offsets can only collide with a fixed date on May 1. Whit Monday at Easter plus 50 falls in May at the earliest, but never on the first. It is still worth keeping in mind if more holidays are added later.

A test should use 2008 and assert that IsPublicHoliday returns true for May 1. It should also assert that IsDayOff returns true for May 2, which exercises the day-off logic around that date. I still need to check exactly how IsDayOff decides that May 2 is free, but both checks fail today because the year's table cannot be built.